On the printer settings forms, clearing a number box such as stand-by time, power-down time, max feed length or max mark length, or typing a value with a trailing point like "1.", breaks the form instead of waiting for the rest of the input. Users should be able to clear or edit a box and then type a new number, which is then clamped and written to the printer as usual.

CheckValue runs on TextChanged and calls int.Parse on the sender's trimmed text for each range check. A 65535 limit applies to txtMaxMarkLength. An empty box or a partly typed "1." is not a valid integer, so int.Parse throws partway through normal editing. The fix I want is an early int.TryParse on the sender's text: if it fails, return and leave the text as it is, so only real numbers get clamped. I don't want to reset the box to zero or to a minimum. That would fight the user mid-keystroke, and because setting Text raises TextChanged again, it would feed back into CheckValue. The same handler exists on two settings forms and both need the guard.

Each form's tests should drive all four boxes through "", then "1.", then "300". The test should check that the only message is SettingsSuccess and that 300 is stored little-endian in the block. The byte offsets are 26 to 32 on one form and 34 to 40 on the other.